If the saved config holds a wrong number, the main form fails to start. This covers a poll interval or fan threshold written as text, a fan minimum that isn't a single digit from 0 to 5, or a threshold outside what its up-down allows. Instead, each bad entry should fall back quietly: polling at 500 ms, the fan minimum treated as 0, and a bad threshold keeping the up-down's own value. The good entries should still load.

Startup reads PollInterval with int.Parse, so text like "fast" throws before the 100–5000 range check can apply its 500 fallback. FanMinimum has two faults. It is parsed with int.Parse before the "012345" check, so "x" throws. A digit like "7" parses, so intKPAFanMinimum stays 7 while strKPAFanMinimum is reset to "0". The saved-options branch tests the int, so Tx and setting #1 are forced off. The thresholds go through Convert.ToInt32 and straight into upDown.Value, so "hot" throws. A number outside the up-down's Minimum/Maximum, likely what "45" is for #1, probably throws from the NumericUpDown as well.

My fix is to use TryParse for the poll interval and thresholds and let range checks catch failures. I will also derive intKPAFanMinimum from strKPAFanMinimum after validation, so both agree. For each threshold, I only assign Value when it lies within that control's own Minimum and Maximum. Otherwise the designer value (40 or 55) stays, and ValueChanged doesn't rewrite the config. A theory test should cover each bad child and assert minimum 0, both fan boxes checked, a 500 ms timer, and thresholds at 40/55 only for the broken one.